When a page is opened over another as a modal with the fade-in-fade-out shift mode, the page underneath is paused instead of shifted out. Going back from that modal currently shifts the underlying page in again as if it were arriving fresh, and it is never resumed. The settings page, for example, sinks its panel while it is covered and never raises it back. Going back from a modal should resume the page it paused.

In the navigator's shift logic, the FadeInFadeOut case pauses the current visit and shifts the new one in over it. Every other mode takes the default branch: the outgoing visit shifts out and the incoming one gets TriggerShiftIn. A back from a modal lands in that default branch, because the target page's own mode is normal. So the paused page gets a fresh shift-in and never the resume that would match its pause. The settings page lowers its panel depth on pause and restores it on resume, so its panel probably stays sunk. I'll keep the switch on to.shiftMode. In the default branch, when the outgoing visit's mode is FadeInFadeOut and the event type is ShiftType.Back, I'll call TriggerResume instead of TriggerShiftIn. Forward navigation from a modal keeps the shift-in, since nothing was paused for that target.

The test builds a navigator with a SettingPage that carries a UIPanel at depth 7, then opens a modal over it with fade mode and checks the panel sinks to -93. Clicking the modal's BackTrigger should bring the depth back to 7. Settings should end active, the modal inactive, and no exceptions should be recorded.